The evaluation tests repeat the same steps every time they print: answer the print dialog, press Drucken, and read back the text of the PDF. Only one of them checks that the dialog actually appeared, so the others could pass without it. Reading the pages a print preview has drawn from Mono's private field is also copied into more than one test class. I want each of these steps written once and shared, and every print in these tests should check that the dialog was shown. One comment also claims more than its test checks and should be corrected.

Three tests in AuswertungenTests print an evaluation the same way. Each calls Programm.PDF_Text with an action that runs through Programm.Ausfuehren, registers an answer for the "Dialog" window with Dialog_beantworten, and clicks f.btnDrucken. The J34 view loop keeps the Func(Of Boolean) that Dialog_beantworten returns and asserts it, with a message that includes the current view. The other two discard that function. If the print dialog never opened there, the tests would still go on to read whatever the PDF printer produced. The only part that differs between the copies is the pdftotext mode, which is "-bbox" for the Takte view and "-layout" everywhere else.

I'll add a private shared function Drucken(f, art) in the test class that does all three steps and returns the text. Its art parameter defaults to "-layout", matching PDF_Text's own default, so the two plain call sites become Drucken(f) and the J34 loop passes its If(...) expression. The assertion on the dialog moves inside the helper, so every print now checks it. That makes the two formerly lax tests stricter. That is intended, but if either one fails afterwards, the likely cause is that its print path really skips the dialog, not a fault in the helper. One small loss is that the failure message in the loop no longer names the view. I accept that. The loop body still shows which view it was on through the asserts that follow, and the helper is simpler without a message parameter. I could have passed the message in, but no other caller needs it.

The second duplication is the reflection on PrintPreviewControl's private "page_infos" field. It appears in the preview-colour test here and again in SchichtdiagrammTests. That field is an implementation detail of Mono's preview control. If it changes, I'd rather fix it in one place, so a shared function Vorschauseiten(PrintPreviewDialog) on Programm returns the PreviewPageInfo array. It returns Nothing until the preview has drawn its pages. Both callers already treat Nothing as "not yet": one exits its timer tick and the other continues its loop. So their behaviour stays as it is. Programm already hosts PDF_Text and Ausfuehren for the tests, so it is the natural home.

I'll also correct the comment before the Linienkennzahlen print. It says the panel is printed on a landscape page, but nothing in that test checks the orientation. The comment should only say that the panel is printed with its headings, which the Assert.Contains covers.

The ErfassungTests scale setup and teardown are being pulled into their own helpers in the same spirit. That is separate from this file and doesn't affect the print helper.

The tests themselves are the check. The J34 loop must still pass in every view with the same "-bbox" page-column logic and "-layout" text. The preview test must still see more than zero pages and no red pixels, then find "Team: " plus the team name and the Material fehlt line in the print. The Linienkennzahlen test must still find its heading. All three now also fail if the print dialog isn't shown, and that is the behaviour I want pinned down.